The transition classes cannot read back the parameters they write. Each saves a step count, a wait value or a negative count followed by that many wait values, and possibly more fields. Saved shows with these transitions should reload with the same timing.

The base transition class holds trSteps and the two-slot trWait array. New transitions such as the lineare wipe and the dissolvenza fade save "steps, -2, wait0, wait1", and the wipe then adds its own trDir field. Nothing in the base class parses that prefix, so each objLoad would have to repeat the logic. I am adding one protected helper, load_steps_wait, that takes the values from the front of ParmString by reference. That leaves the rest of the string for the subclass, as clsTrLine needs for trDir. A non-negative second value is one wait copied into both slots. A negative n means |n| explicit waits follow.

There is an edge case: trWait is indexed by i up to |n|-1. Anything below -2 would overrun the array unless trWait is bigger, which I still need to check. A test should round-trip each objSave through objLoad, check that trSteps, both waits and trDir come back, and cover the plain single-wait form too.